The package converter fails on add-ons whose nuspec has no tags at all; such packages should convert like any untagged, unprotected add-on. Also, when a protected add-on already ships a file at the zip path the converter writes to (content/…/MyAddon.zip), the freshly built archive is silently dropped and the old file is kept. The converted package should always carry the newly built archive, with the old zip moved inside it like any other content file. The tests need to cover both cases.

Right now the protection check calls localPackage.Tags.Contains("EPiServerModulePackage") directly, so a package with null Tags throws before anything is converted. The manifest step that fills in the tags attribute also passes localPackage.Tags straight into a new XAttribute or assigns it to the attribute value, which probably fails too when it is null. I'll treat null as "no tags": the protection check returns false, and the attribute gets an empty string. Defaulting Tags to empty once at load time might look tidier, but it is an interface property on the package, so guarding at these two use sites is simpler.

For the zip clash, the code looks up an existing content file at zipPath and reuses it if found, which throws away the archive it just built. The content under the module path is already being packed into the new zip, so the old MyAddon.zip ends up inside it anyway. The new archive should simply always take the target path. Nearby, the nuspec name comes from a plain string replace of "nupkg" anywhere in the path, so I'll switch to Path.ChangeExtension. I'll also move the copy into the temp directory inside the try, so a failed copy still reaches the cleanup.

In the tests, BuildAddon passes tags straight to builder.Tags.Add, so it needs to accept null and skip adding. The output-path test will use null tags, so it runs the untagged path end to end while still checking that the source is left untouched. The protected-package test gets an extra content/MyAddon.zip entry. It should assert that the inner archive now lists ClientResources/app.js, MyAddon.zip and Views/index.html in ordinal order, which pins down that the new archive won the target path.